Aiming and camera movement on the player snap instead of easing. The camera holder jumps straight to its target rotation, the camera jumps to the aim position when the aim button (Fire2) is held or released, and the field of view changes abruptly. That happens because the current speed values are large enough to finish the move in a single frame, and how fast things move also depends on frame rate. These motions should ease smoothly toward their targets at a rate measured per second, so that aiming feels consistent on any machine.

Right now the camera holder's rotation uses Mathf.LerpAngle with cameraSpeed as the raw factor. SetAiming uses Vector3.Lerp with aimSpeed, and the weapon aiming code lerps camera.fov toward aimFOV or defaultFOV with fovChangeSpeed. The existing comments already say why this fails. The factor is clamped to 1, so cameraSpeed 50 and aimSpeed 5 simply snap to the target. Any value under 1 smooths the motion, but only per frame, so the result still depends on frame rate.

I want to scale each factor by Time.deltaTime so the speeds mean "per second". Each frame then covers only part of the distance. I could work out an exact frame-rate-independent exponential factor such as 1 − exp(−k·dt), but multiplying by deltaTime is the smallest change. It keeps the existing fields and how they are read, and it is close enough at normal frame rates. One edge case remains: if a frame is long enough that speed × deltaTime reaches 1 or more, the lerp still clamps and snaps, which is acceptable for a hitch. The Y / d divisor logic, including d being 1 while aiming, stays as it is. The two comments that describe the clamping behaviour need rewriting, because after this change they would be wrong.

The serialized values of cameraSpeed, aimSpeed and fovChangeSpeed probably need retuning in the inspector, because their meaning changes from a fraction per frame to a rate per second. A test should fix one deltaTime and check three things: a single update moves the value by exactly speed × deltaTime of the remaining distance and does not reach the target, repeated updates converge, and the FOV moves toward aimFOV while aiming and back toward defaultFOV when not aiming.